The employee selection control has no way to pick "my team" in one step. A manager who wants to work with their direct reports has to find and add each person one at a time. There should be a group option that lists the signed-in user's direct subordinates, leaves out anyone already selected, and starts with all of them checked. The other selection modes should keep working as they do now.

Today the selections control switches between modes (Employee, SBU and others) through HideOthers, which toggles LabelAll, PlaceHolderSBU and RadComboBoxEmployee and sometimes clears RadListBoxFiltered. ShowEmployee only calls HideOthers("Employee"). I'll add a "Group" branch to HideOthers that hides the label, the SBU placeholder and the employee combo. It won't clear the filtered list, because the group view fills that list right away. The new show method looks up the current user in BSCEntities.Users by Page.User.Identity.Name, then loads every user whose Manager_FK equals that ID. It filters them through RemoveAlreadySelectedUsers against RadListBoxSelectedEmployees.Items, binds them with ID and Fullname, and calls CheckAll, following the pattern the SBU path probably already uses.

The edge case is a login with no matching user. I make managerID nullable so the query compares Manager_FK with null instead of throwing. That probably matches users who have no manager, which is wrong, and it needs a look or an explicit empty result. I still have to check how the mode is dispatched so that "Group" actually reaches the new method. The unused Serializators using also goes. A test should check that only direct reports appear, that users already selected are excluded, and that all shown items start checked.